In the console solution code, several local variables have meaningless names such as result01, valid1, ls, sret2, keylist0 and existtingRuntimeComponent. This makes the prompt and configuration flows hard to read. Rename them so each name says what the variable holds, and leave behaviour unchanged.

In the runtime-selection prompt, result01 holds the default runtime name. It is the single component's Name when components.Count == 1 and null otherwise. It feeds both the prompt text and the default argument of PromptHelper.EnterValue. The name says nothing, so I am renaming it to defaultRuntimeName. That matches the comment above it about proposing a default only when exactly one unconfigured runtime exists. The other console solution files get the same treatment: valid1, ls/s, adxAdmin2/sret2, keylist0/valueList0, array and the misspelled existtingRuntimeComponent get descriptive names.

This is a pure rename, so the prompt strings, conditions and arguments stay exactly as they are. The only risk is missing an occurrence or capturing an existing name in the same scope. Every renamed local is method-scoped, so a build shows any missed reference. No new test is needed beyond making sure the existing ones still pass. A prompt test could confirm the default still appears only when a single component is available.